When several pieces of food lie on the floor, a hungry pony should eat only the one it is actually heading for. Food it merely bumps into on the way should stay a normal solid object and not start being eaten. The existing test checks only a single apple, so this rule goes unchecked.

The current test drops one apple 4 units to the right of a pony whose Satiety is set to 4. It checks that the pony walks right, then sends OnCollisionStay2D from the pony body to the apple and checks that the apple moves toward MouthPosition. With one item on the floor, it cannot tell "eats the targeted food" apart from "eats whatever it touches". The food's collision handling probably reacts to any pony contact, so a second item in reach could be taken even though the pony chose something else.

I'll widen the scenario instead of adding a new test. First a carrot goes 8 units out and the host runs 6 seconds. Then an apple goes 3 units out, so the nearer, later apple should be the target. After the existing velocity check, I send the same collision to the carrot and assert that its Collider2D is still not a trigger. I'm probably relying on food turning into a trigger once it is being eaten, which needs confirming in Food. The apple then has to behave exactly as before. If the carrot assertion fails, the fix belongs in Food's collision path: it should check that the colliding pony is targeting this item.